The palette editor dialog builds its grid panel, entry label and three buttons inline in the constructor, using object initializers and a single AddRange call. Laid out that way, the form cannot be opened or edited in the Visual Studio forms designer, and it does not match how other WinForms dialogs are normally structured. I want the dialog set up in the standard designer-style layout so it can be maintained visually like the other dialogs being brought into line. Its look and behaviour must stay exactly the same: same positions and sizes, same caption and border, same click and double-click actions.

Right now the DialogPalette constructor creates panelGrid, labelEntry, buttonChange, buttonOK and buttonCancel with object initializers. It hooks the Paint, MouseDown and DoubleClick events on the grid and the Click events on the three buttons. It adds all five controls through Controls.AddRange and then sets ClientSize, a Fixed3D border and the text "Palette Editor". This works at runtime, but the designer only understands the conventional pattern. That pattern is a private InitializeComponent method with one statement per property and this-qualified, fully qualified types, so the form cannot be edited visually in its current shape.

I will move all construction into an InitializeComponent method and have the constructor do nothing but call it. Inside that method the controls are created first. After that comes SuspendLayout, then a commented block per control, then the form-level properties, then ResumeLayout(false) and PerformLayout. I am also splitting the combined Button field declaration into three separate fields, since the designer expects one declaration per field. The same conversion is going on for DialogSVOList and DialogSVPList. In those dialogs, inline lambdas have to become named handlers such as buttonClose_Click, because the designer can only serialize method references. The palette dialog has no lambdas, so every handler it uses (panelGrid_Paint, panelGrid_MouseDown, buttonChange_Click, buttonOK_Click, buttonCancel_Click) is already a named method and can be wired with explicit delegate constructors.

I am keeping the sizes and positions written in terms of Cell, for example 16 * Cell + 1 for the grid and 16 * Cell + 40 for the button row, rather than turning them into literals. That keeps the layout tied to the cell size the painting code relies on. If the designer ever re-saves the file it may write these back as plain numbers. That is worth knowing, but it is not a reason to give up the expressions now.

A few small things are new. Each control gets a Name matching its field, and the form gets the Name "DialogPalette". TabIndex values 0 to 4 follow the order in which controls are added, which is also the order AddRange used before, so tab order should not change in practice. The controls are added one at a time, but in the same sequence as before, so z-order stays the same. Wrapping the setup in SuspendLayout and ResumeLayout only batches layout work and should not move anything.

The main risk is wiring an event twice or leaving one out, or breaking the grid's double-click, which shares buttonChange_Click with the Change button. I will check that each handler is attached exactly once. Nothing else in the file should need to change, because the fields keep their names and types. Code that reads `selected` or updates labelEntry therefore sees the same objects as before.

A test should open the dialog and check that the client size, the position and size of each of the five controls, the caption and the border style all match the old values. It should confirm that clicking a grid cell still changes the selection and updates the entry label, and that double-clicking the grid or pressing Change opens the colour picker. OK should still write the colours back, Cancel should still close without saving, and Tab should move through the controls in their previous order.